The peer handshake and the save snapshot use bare numbers for the protocol version and save schema, so they can drift from the project's declared values. A version bump would then reject peers or stamp saves wrongly. Both should follow the single declared values.

Right now the server handler adds a connection to Protocol.Verified only when message.version equals the literal 25. The client sends Protocol.Ready with version = 25 after it readies, when Run.Active is set and it is not the host. The save path writes save.containmentSchema = 1. The comment above the check already says only Protocol.PeerVersion marks a connection verified, so the literal is a second copy of that number. If someone bumps Protocol.PeerVersion and forgets the 25, the client and server checks disagree with the constant. An unverified client is then dropped at OnServerReady. The same drift can happen between the schema written to saves and Run.Schema.

I will point all three sites at Protocol.PeerVersion and Run.Schema. No other file needs to change because both already exist. The send and the check must use the same constant, or a client built from this code fails its own handshake. The host path stays exempt. A test should confirm that a Ready carrying Protocol.PeerVersion is verified, that any other value is not, and that a fresh snapshot records Run.Schema.